When a banner page from the ad server loads but its script returns no ids, the ad control requests a new ad at once instead of showing the page. It should display the loaded page and leave fetching the next ad to the normal refresh.

The ad browser navigates to the banner URL with the app id and the cid, which the existing test already checks. When the load completes, the handler probably runs the page's script to read ids. An empty result seems to be treated as a failed load, so the handler navigates again immediately. The page never gets shown, and the server is asked for a fresh ad on every load. I want an empty result to mean "show what loaded" and to leave the next request to the refresh timer already on the static iaAd instance, rather than adding a separate retry path.

In the test, right after the first navigation, I fire the browser's LoadCompleted handler through reflection, using a NavigationEventArgs that carries the current Source. Then I check that Source is still the first URL. The timer-driven checks that follow stay as they are.